Gathering a resource in the world does not work yet. Interacting with it should give the player its item and leave the resource used up until it grows back. The regrow time should keep running across restarts, so quitting and reloading neither resets nor skips it.

Right now CollectableKeeper.GetTimeLeft only throws NotImplementedException, and there is no way to record that a resource was gathered. The interactable needs both: a query for whether a resource is still growing back, and a call that marks it gathered for its growTime. Rather than keeping a dictionary of timestamps and serializing it myself, I can store each resource as a timer in TimerManager under a key derived from the resource id. The intent is a saved background timer, so it keeps counting while the game is closed. I am passing true, true to SetTimer for that, but I still need to check that those flags really mean "persist" and "run in background". Prefixing the key with "collectable." keeps it from colliding with other timers.

I should also check what GetTimeLeft returns for a key that was never set. It probably returns zero or less, which the interactable reads as "available". A test should gather a tree and check three things: the bag gains one Wood, GetTimeLeft for that id is positive, and the collider is disabled. Then it should restart on the same data folder and confirm both the item and the remaining time are still there.